Several test classes each keep their own copy of the same two steps. One makes a throwaway temp folder and deletes it afterwards. The other signs in, ticks folders, picks an export option, types a destination and runs the export. The copies have already drifted in small ways. This test's export helper should use the shared steps, and its behaviour should stay the same.

Right now the static Export in this file builds its own temp directory named "documents-" plus a GUID. Inside a try/finally it opens a Harness, calls ScanFolders, chooses the single folder, sets directoryTextBox, runs, and copies h.Messages into the caller's list. It then gathers every file under the directory into a dictionary keyed by relative path and deletes the directory in the finally block. That is the same logic the shared Harness now has as InNewFolder and the static Export(option, destination, setup, folders), which the other test classes are switching to.

The method is only a shim, so I keep its signature and its callers. It calls Harness.InNewFolder, passes null as setup and the single folder as the params argument, and adds the returned messages to the list. Reading the files has to happen inside the lambda, before the folder is deleted. That is why the dictionary is captured in a local and returned afterwards. The only visible difference is the temp prefix, which is not asserted. The existing tests that call this helper should pass unchanged.